The golf test suite names every test with a "JobNN_" prefix, and its summary comment talks about "each job". The numbers add nothing: they only order the tests as a list, they make test output noisier, and they force renumbering whenever a test is added or dropped in the middle. A failing test should read as a plain statement of what the game does, such as "third miss ends the game", with no index to look up. Rename the tests so each name says only the behaviour it checks, and reword the class summary to fit.

The class GolfTests holds fifteen facts from Job01_LaunchShowsMenuBestScoreAndSkinGrid through Job15_TerrainSceneRollsFollowsAndTesttt. Each name has two parts: a two-digit index and a description of behaviour. The descriptions already carry all the meaning. The summary comment on the class says it covers "each job from the start's own scenes" and "the rules the jobs rest on", so the word "job" runs through both the names and the prose.

The prefix was probably meant to keep the tests in the order they were written. xUnit does not promise any execution order from method names, though, and the assembly-level CollectionBehavior with DisableTestParallelization = true only stops the tests from running in parallel. So the number does nothing at runtime. It does make test-explorer output longer, and it ties the set to a fixed list: putting a new test between Job05 and Job06 would mean renumbering everything after it or breaking the sequence.

I'll just remove the "JobNN_" prefix and keep the descriptive part of each name exactly as it is. I could also rewrite the descriptions, but they already read well, and changing them would turn a mechanical rename into a review of every name. One of them, TerrainSceneRollsFollowsAndTesttt, has an odd-looking last word. It most likely refers to output the terrain scene produces, so I keep it untouched. I'll also reword the summary so it talks about what the game does, played through the start's own scenes with the typed commands and PlayerPrefs in a fresh file, and then the rules that play rests on. That keeps the facts it states: the scenes, the typed commands, and the fresh PlayerPrefs file.

A collision is the main thing to check. With the prefix gone, a new name could match a helper already in the class. The bodies call Play, Run, Drag, Sink, GameOver, Printed and EnabledHole, and none of those is the same as any of the new names. The project-wide build will still show any clash I overlooked. Overloading is not a concern, since every fact is parameterless and every name stays distinct from the others.

Outside this file, anything that filters tests by the full name, for example a CI script or a --filter pattern that matches "Job", would stop matching. That still needs a look across the project, but this file does not point to any such reference. Nothing in the test bodies changes: the PlayerPrefs setup, the "key S 4" and "drag" commands, and the assertions all stay as they are, so the suite checks exactly the same behaviour as before.

No new test is needed, because this is only a rename. The proof is that the renamed suite compiles, reports fifteen tests as before, and passes the same way it did under the old names.